Callers of this typed Dao must name the entry type again, as a generic argument, every time they look up the first matching entry or all matching entries, even though the Dao already knows its entry type. Lookups should take a predicate over the Dao's own entry type and return typed results directly.

The class is generic over TEntry and loads entries from a dictionary or list. Generic methods GetFirstMatchedEntry<T> and GetAllMatchedEntry<T> probably come from a base class or extension, since the new code calls them with TEntry explicitly. Today a caller has to repeat the type argument at each call, because a lambda predicate alone gives the compiler nothing to infer T from. I am adding non-generic overloads with the same names that take Predicate<TEntry> and pass straight through to the generic versions with TEntry supplied. The first returns a TEntry and the second returns a List<TEntry>, so I need the System.Collections.Generic import.

I am keeping the names the same rather than inventing new ones, so existing call sites compile unchanged and new ones just drop the type argument. I still need to check how overload resolution behaves where a call could bind to either form, for example with a method group. The empty-match results should be whatever the generic methods already return. A test should cover a hit, a miss, and several matches, and confirm the overloads give the same results as the explicit generic calls.